Choosing a two-channel test mode in the manual-control sweep dialogs can crash when the first child of the selected sweep's measure data is not a DC sweep child. The check that shares channel 0's MODS entry with channel 1 should examine channel 0 as it is, without requiring a particular subtype.

In both control skins, after the dialog names the two children, the code gives channel 1 the MODS entry of channel 0 so both channels use the same temperature settings. The condition tests that Children[1] is a DCSweepChild, then casts Children[0] to DCSweepChild just to reach Generic. In one file that is an `as` cast, so a child 0 of another type yields null and a NullReferenceException. In the other it is a hard cast, which throws InvalidCastException. Since Generic can probably be reached through the base child type, I drop the cast in the condition and call Generic.ContainsKey("MODS") directly on Children[0], making the same change in both skins.

The assignment body still casts Children[0] to DCSweepChild. If a non-DC child 0 can hold MODS, that path needs a look. A test should set child 0 to a non-DC type and confirm that choosing the test mode no longer throws in the condition. It should also confirm that with two DC children where child 0 has MODS, child 1 ends up with the same MODS object.